The PDF graph timetable goes wrong when the times in a timetable fall on different calendar dates. This happens because typed times carry the day they were typed, while read times carry the day the file was saved. One stray date stretches the time axis across days, pushes trains off their real hours, and can flip a train's direction. Only the time of day should matter for the axis range, for where points are plotted, and for whether a train runs forward or backward.

Right now the graph serializer scans every train's arrivals and departures and takes min and max of DateTime.Ticks to set _minTime and the axis extent. ToXPoint then places each point at time.Ticks minus _minTime. Ticks include the date, so one time typed on a later day makes the range more than 24 hours wide. Everything else gets squashed, and the hour labels run on through extra hours. Train.GetDirection has the same flaw: it compares full DateTimes of the first and last timed stops, so a first stop dated a day later reads as Backward.

The cause is that the date part of these values carries no meaning for the timetable. I could normalise dates wherever times are typed or read. But the date leaks in from more than one source, so it is sturdier to use TimeOfDay.Ticks at the points of use. That means the min/max scan and ToXPoint in the serializer, and the TimeOfDay comparison in GetDirection. The axis loop already works on the tick range, and it labels with new DateTime(time).Hour. That stays right once the range is within a day. The existing comment there about charts running past midnight no longer fits. It now becomes the case of the closing line reading 0 when a chart reaches midnight. A side effect is that a train really crossing midnight will now wrap. That is accepted here.

Tests should set one stop's time to a later day via AddDays(1). The axis should still show hour 9 and not 10, which I can check with a PageContent helper on the PDF stream. A train whose first departure carries a later date should still be Forward.